The static class that creates new LicenseInfo records and supplies their default cipher state is called LicenseProvider2. The name says nothing about what it does and reads like a duplicate of some other provider. LicenseInfo's own doc comments point readers to it by that name. I want it to have a descriptive name, with the comments updated to match, so the code is easier to follow.

Today LicenseProvider2 is an internal static class. Its static constructor registers two delegates in Module1.Invoke. Key 446 builds a new LicenseInfo. Key 447 returns default(CryptoContext.CipherState). That makes it a factory for LicenseInfo and nothing more, so I'll call it LicenseInfoFactory. Two doc comments in LicenseInfo name the old class: the one on the three cipher-state fields and the one on the internal constructor. Both have to point at the new name or they go stale. Related cleanups elsewhere give the same treatment to LicenseSession2, which becomes RenewalSession, and to Text3980, which becomes Text40.

This is a pure rename. The attribute on the class, the registration keys 446 and 447, and both lambda bodies stay exactly as they are, so callers that go through Module1.Invoke are unaffected. Any other reference to LicenseProvider2 in the project still needs a look, including any place that might refer to the class by a string. A test should confirm that once the class's static constructor runs, keys 446 and 447 are still registered and still produce a fresh LicenseInfo and the default cipher state.